When book tokens are split into per-verse groups, the opening material (the \id line and such) and the first \c marker come out as two separate groups that both carry the same reference, chapter 1 verse 0. Callers that look up a verse by reference then see duplicates. Each reference should appear only once.

Today the splitting loop starts a new group at every chapter or verse token once the current group has anything in it. Then it moves verseRef forward. The header tokens are gathered at the starting reference, which is probably chapter 1 verse 0. When \c 1 arrives, that group is yielded, and a new group opens at the same chapter 1 verse 0. The split itself is the cause: a chapter marker that leaves the reference unchanged should not start a new group.

I'll work out the next reference before deciding whether to yield. Verse tokens still always split. A chapter token splits only when the reference it leads to differs from the current one. The old reference is yielded, and only then is verseRef advanced. This relies on VerseRef copying by value when assigned; it is probably a struct, but that needs a check. If it were a class, the mutation of next would alias verseRef and the comparison would never see a change. A later \c 2, or a repeated \c 1 after verses (which sends VerseNum back to 0), still splits. A test should check three things: \id plus \c 1 form a single group at GEN 1:0, chapter 2 starts its own group, and each \v still opens a new group.